The Lua binding wrapper for the Utils static library is hard to read and review. Each registration spells out an explicit delegate construction, which buries the Lua name and the C# handler it maps to in noise. The class also declares an empty public constructor that nobody needs. The other wrapper classes are being tidied the same way, so this one should match them. Lua scripts must see exactly the same Utils table as before, with the same function names mapped to the same handlers.

Today Register opens a static lib named "Utils" with BeginStaticLibs and registers ten functions: CopyPrefab, SetNativeObject, GetTime, IsDoubleClick, SetController, SetAnimationCurve, SaveLocalFile, LoadLocalFile, ClearLocalFile and LocalAddress. It then closes the lib with EndStaticLibs. Each call wraps the handler in a new LuaInterface.LuaCSFunction. Since RegFunction already takes a LuaCSFunction, C# can convert the method group implicitly, so the wrapper adds nothing. The class also has an empty public parameterless constructor. Its members are static, so the constructor does nothing the compiler would not already supply.

I'll pass the method groups straight to RegFunction and delete the explicit constructor. I'm not making the class static. That would change its shape, and the sibling wrappers for ResourcesManager and LuaNetClient only drop the constructor, so keeping them consistent matters more. Inside this class the bare names resolve to its own static methods, so I don't need to qualify them with Game_UtilsWrap. The one edge case is overloads. If any handler name had more than one overload, the method-group conversion would have to choose the overload that matches LuaCSFunction, and that overload is probably the only one, but I'll check that each one still compiles cleanly. Removing the explicit public constructor leaves the compiler's default public one, so anything that constructs the class still works.

The behaviour must not change. A test should load the Utils table from Lua and check that all ten names are present, callable, and dispatch to the same handlers as before. It should also check that the lib is still registered as a static library.